The OptQuest constraint-column enum in the constraint writer uses letter-prefixed names that no longer match what the columns hold. For example, the "penalty function raw value" column actually holds each constraint's requirement value, and the "extended formula raw value" column holds the soft-constraint penalty. The GA writer's columns are being renamed to the same vocabulary, and the column enums are moving to 1-based values. The OptQuest writer needs to follow: descriptive names that say what each column contains, and flag and column handling that stays correct under the new numbering.

Today the OptQuest constraint writer builds `l_IsDoubleArray` with upper bound `Count - 1`, one slot per enum member. It indexes the array directly by `OptimizerOQConstraintTempColumn` values such as `COLUMN_E_LowerLimit` and `COLUMN_Q_PenaltyFunctionRawValue`. It then hands the array to `ExcelColumnWriter` along with the member count. The rest of the writer fetches cells and caches values through those same members.

The names have drifted from the contents. `COLUMN_Q_PenaltyFunctionRawValue` receives a formula like `=$G$5` pointing at the OptQuest formula cell, and `EvaluatedSolution.ReadConstraintValues` reads it back as the requirement value. `COLUMN_O_ExtendedFormulaRawValue` receives the penalty formula for equality constraints. `COLUMN_B_ConstraintID` holds the atomic constraint index, and `COLUMN_A_AtomicConstraintIndex` holds the parent's collection index. The variable suffixes (ColJ, ColK, ColR) already disagree with the letters, as a comment admits.

I'm mapping every member to a name describing its content:
- A becomes `InterfaceConstraintIndex` and B becomes `AtomicConstraintIndex`.
- D becomes `AtomicFormula`.
- E and F become `RequirementLowerLimit` and `RequirementUpperLimit`.
- G becomes `RequirementValueInitial` and H becomes `RequirementValueAverage`.
- I and J become `LowerDeviation` and `UpperDeviation`, with K and L as their averages.
- M becomes `Delta` and N becomes `Deviation`.
- O becomes `SoftConstraintPenalty`.
- P becomes `OriginalValueOfEqualityConstraint`.
- Q becomes `RequirementValueFinal`.

These names match the GA writer's vocabulary (`InterfaceConstraintIndex`, `AtomicConstraintIndex`, `AtomicFormula`, `Deviation`), so the two constraint sections read alike. Every flag keeps the True/False it had under its old member.

The numbering is the structural part. The enums are moving to 1-based values, probably so each value can double as a column position. An array with upper bound `Count - 1` would then overflow on the highest member. I'm sizing the array with upper bound `Count`, leaving slot 0 unused, and passing `l_IsDoubleArray.Skip(1).ToArray()` to `ExcelColumnWriter`. The GA writer is changing the same way with `RequireMinMaxScaling`. This way the writer still receives exactly one flag per column, in column order, and its constructor signature doesn't need to change.

Another option is to subtract one at every flag assignment. But indexing by the raw enum value keeps each assignment self-evident, and shifting once at the hand-off is harder to get wrong. The member count passed as the column count is unchanged. Whether `ExcelColumnWriter` and `AtomicConstraintSection_OptQuest_GetCell` interpret column indices consistently under the new values still needs a look.

Edge cases stay where they were:
- NaN limits are still stored as `DoubleUtil.VB6NaN`.
- The original equality value is only cached when it isn't NaN.
- The deviation, max and penalty formulas are still written only in the equality branch, with the lower-deviation formula taking the lower-limit cell then the formula cell, and the upper-deviation formula taking the formula cell then the upper-limit cell.

`OriginalValueOfEqualityConstraint` is still absent from the flag assignments, so it keeps the default False. `Unused` is still assigned explicitly. Other users of the old member names, such as `EvaluatedSolution.ReadConstraintValues` and the hidden-sheet accessors, have to move to the new names in the same step, or the build breaks. The GA side is already being converted along with `OptimizerConstraintType.Hard` and `Soft`.

A test should pin down three things. First, the flag array reaching `ExcelColumnWriter` has exactly as many entries as the enum has members, and the entry for each member (at position value minus one) equals the flag set for it. Second, the requirement-value-final cell gets an absolute reference to the same row's requirement-value-initial cell. Third, an equality constraint with finite limits caches formulas into the lower, upper, deviation and soft-penalty columns, while a non-equality constraint leaves them uncached.